Several spots in this control misuse Windows and GDI resources. The helper that forces a repaint throws away every other message queued for the control's window, so input or posted messages arriving at that moment are lost. Forms opened as full-screen dialogs are never released once they close. If anything throws while `Show(index)` switches pages, the sync lock stays held and every later `Show` call blocks. The developer-mode caption leaks a font and a brush on every paint. All of these should be fixed without changing what users see.

`PumpPaintMessages` invalidates the control and then loops on `PeekMessage` with a zero range, so it sees any message for `this.Handle`. Inside the loop it calls `GetMessage`, again with a zero range, which takes the next message of any kind off the queue, but it only translates and dispatches WM_PAINT. Anything else is quietly dropped. The fix is to narrow both calls to WM_PAINT as the minimum and maximum. Then only paint messages are taken off the queue and everything else stays where it is. The peek still runs first, so `GetMessage` only runs once a paint is known to be waiting and should not block. The `msg_.Message == WM_PAINT` check becomes redundant, but it does no harm. The doc comment needs rewording to say other messages stay queued. The loop's stopping rule is not touched: it still stops after the first paint when there is no custom-size inner form.

In the full-screen child path, `form.ShowDialog()` returns the DialogResult into `ret`, and the form is then abandoned. A form shown modally is not disposed when it closes, so its handles and child controls hang around. I'll dispose it right after `ShowDialog` returns. `ret` already holds the result, so the return value is unchanged. The comment that says this method does not dispose the form has to be updated too.

`Show(int index)` calls `Monitor.Enter(m_syncRoot)` and releases the lock by hand, once on the early return and once at the end. An exception anywhere in the switch, or in an `OnEventFormChanged` handler, skips the release. The lock then stays held, and other threads calling `Show` wait forever. A `lock` statement would also solve this. I'll keep the explicit `Monitor.Enter` and put the body in try/finally with the single `Exit` in the finally. That way the early return no longer needs its own release, and the body keeps its current order. The event is still raised while the lock is held, as it is now.

In developer mode with no image, OnPaint builds a new `Font` and `SolidBrush` on every paint and never disposes them, which leaks GDI objects. Wrapping both in `using` blocks around `DrawString` fixes that and draws the same blue text at (10, 0). Tests should check that a custom message posted to the control is still delivered after a pump, and that the dialog form reports `IsDisposed` after it closes. They should also check that a handler throwing from the form-changed event does not stop a later `Show` call from another thread from getting in.